The one-time potion item codes are written as the bare literal 30000 in many places: shop purchase, save-data slot indexing, battle item buttons, lottery results, reward UI and achievement awards. If that base ever moves, every copy has to be found by hand, and any copy that is missed quietly indexes the wrong slot. There should be one shared definition of the base that all of these places use.

In this file the achievement classes CGNAchievementMultiPlay100, CGNAchievementRandomPerfectGame and CGNAchievementRandomSerialWin10 each hard-code itemBase as 30000 in _GiveAllAwards. They pass it to CGNAchievementManager.OnReward along with a count, which is m_RemainedAwardCount, or that value times two for SerialWin10. Elsewhere the same number is subtracted to index m_aOneTimeItems, compared against shop IDs, and added to loop indices to build codes 30000 to 30003. Nothing ties these copies together, so the risk is drift, not a bug in today's behaviour.

I am giving CGNShopItem a constant for the base, since the shop item owns these IDs. Every site changes together, including the battle buttons and the switch labels in the lottery result. It has to be a const, not a static readonly, because RandomPerfectGame declares itemBase as const and the switch uses it in case labels. Values stay identical, so behaviour should not change. A check should confirm that the constant equals 30000 and that the rewards, the slot indexing and the item buttons still hit the same codes. The comments that mention 30000 can stay, since they describe values that are still correct.